The cashier app fails when it runs under Mono, for example on Linux or in a test environment. Granting folder or file permissions throws because Windows access control lists aren't available there. The app should keep working: on platforms without ACL support it should just rely on the existing system read/write permissions instead of crashing.

Right now AddSecurityControllFile builds a FileInfo, reads its FileSecurity through GetAccessControl, adds FullControl allow rules for "Everyone" and "Users", and writes them back with SetAccessControl. On Mono the Windows ACL calls aren't implemented and throw PlatformNotSupportedException. Nothing in this method catches it, so whatever calls it fails too. That probably happens during startup or settings handling, since the new tests drive Program.DoMain and read and write config.ini through Setting. I still need to check the exact call sites.

I'll wrap the whole body in a try and catch only PlatformNotSupportedException, leaving the catch empty with a comment saying the folder keeps its system permissions. I'm deliberately not catching every exception. On Windows, a real failure such as UnauthorizedAccessException should still surface the way it does today, and the Windows behaviour itself doesn't change. Checking the OS up front would also work, but catching the specific exception matches the actual capability and not a guess about the platform. Tests should pin down that the start path opens the cashier window and that Setting reads back saved values, both without crashing under Mono.